For a sign-in domain that has its own privacy statement, Settings should offer a privacy link that opens the statement in the app's privacy page. Current coverage only opens that page bare, so a missing or misnamed statement file would go unnoticed.

The table of view model types and navigation arguments lists PrivacyPolicyViewModel with null arguments. That entry probably proves only that the page can be reached out of context. It does not prove the page is reachable from Settings, or that its web view points at a statement that actually ships with the app. The link depends on the stored domain, so a context-free navigation is probably not meaningful. I'm dropping the entry rather than giving it made-up arguments, and covering the page through the real path instead.

In the settings tests I add a case that signs in, then restarts with LastDomain stored as "brirenix". It waits until IsPrivacyPolicyOn becomes true, then executes NavigateToPrivacyPolicy and takes the current PrivacyPolicyPage. It reads the UrlWebViewSource of the WebView named PrivacyPolicyWebView. The test pins down two things. First, the URL starts with file:///android_asset/. Second, the rest of the URL opens through the Android asset manager, so a wrong file name fails the test.